When a setup folder is loaded and the configuration yields no device tree, the status pinging of the devices already shown stops anyway, so the visible tree goes stale. Installation forms are also refreshed while no setup folder has been chosen. Their files live in the setup folder, so a refresh at that point is pointless. The device type query should also keep retrying while a reply arrives without a type message. Pinging should stop only when a new tree replaces the old one, and forms should refresh only once a setup folder is chosen.

Right now the setup-folder handler calls `_statusChecker.RequestStop()` before `StartUpConfig_Loader.LoadConfiguration` runs. If the loader returns null, `treeViewDevices` keeps its old nodes, but nothing pings them any more. The fix is to move the stop inside the `devices != null` branch, just before `treeViewDevices.Nodes.Clear()`. Then the old checker is stopped only when its nodes are actually discarded. I keep the stop-then-rebuild order because moving the stop after the new checker starts could briefly run two checkers against the same node collection.

Installation forms are refreshed in two places. One is the device-type update path, where `InstallationFormHandler.RefreshForm` is called. The other is the `BeginInvoke` callback, where `RefreshInstallationForms()` runs before the status checker is started. The form files sit in the setup folder, so both should be skipped while `MyApp.strSetupFolder` is null. I also reorder the callback so that `StartStatusChecker()` runs first and no longer waits on a form refresh. `userControlInstallation.Update` should still run unconditionally, so the device view stays current even without forms. Choosing a setup folder probably triggers the refresh later, but I still need to confirm that path actually exists.

The device-info loop currently ends on the first received reply, even if that reply carries no type message. I change it to stop only once `IsTypeMSGAvail` is true, still bounded at three attempts. Tests should cover these cases: a null loader result leaves the old checker running; a valid load stops it before rebuilding the tree; no refresh happens with a null setup folder; and a reply without a type message leads to another attempt.